The connection-status flag on the agent communication service is misspelled as "Sucessful" everywhere it appears, in the public interface, its implementations, callers and doc comments. The property should read "Successful" so the public API is spelled correctly and easy to find when searching.

Today AgentCommunicationService keeps a volatile backing field, isConnectionSucessful, which it sets to true after the 15-second sleep and the call to ScheduleCommunication. It exposes that field through IsConnectionSucessful, which comes from IAgentCommunicationService. The same misspelling appears in the second implementation's auto-property, in its log call, in the SendAgentId and Send callers, and in the interface and method doc comments. Because it is an interface member, a rename cannot be partial. Every implementer and caller has to change together or the build breaks, so I rename the field and the property in step across all of them.

Behaviour must stay identical. The field stays volatile, the assignment stays after scheduling, and the getter stays read-only. I also fix the agentCommnunicator parameter typo in Send while I am in that area. Anything outside the solution that binds to the old name, such as reflection or external consumers, probably needs a check too. A compile of the whole solution is the real test, and an existing test on the connection flag should still pass under the new name.